The watch-tracking logic still uses the old names for watch statuses (Finished, OnHold, PlanToWatch), but the shared WatchStatus enumeration now calls these states Completed, Pause and Plan_Watching. The watch manager therefore no longer lines up with the status model that the rest of the application uses. Bring it in line so that finishing a show, pausing or dropping it, planning to watch it, and building watch sessions all record the renamed statuses. The behaviour users see should stay exactly as it is: which status is chosen and when sessions open or close.

The watch manager decides statuses in several places. When the episode just watched is the anime's last (innerNumber equals DomainAnime.Episodes) and FinishedWatching is unset, it marks the anime Finished. Unset here means null, DateTime.MaxValue, or a year of 9999. It then stamps FinishedWatching and increments TimesWatched. The status for a new watch entry comes from IsCurrentSession, or else, with no session, from whether Episodes is greater than episodeNumber, and yields Watching or Finished. On a status change, Finished, OnHold and Dropped bump TimesWatched, set FinishedWatching and close the current session. Watching, PlanToWatch and Rewatching go down the other branch. Session construction also labels sessions Finished, or PlanToWatch for earlier sets that were never completed.

Every one of those branches names a member of WatchStatus. Those members have been renamed to Completed, Pause and Plan_Watching, so the file has to follow. I map them one to one: Finished becomes Completed, OnHold becomes Pause, PlanToWatch becomes Plan_Watching. Watching, Rewatching and Dropped keep their names. I keep this a pure rename and do not touch any condition. The grouping of Completed, Pause and Dropped as session-closing stays, and so does the grouping of Watching, Plan_Watching and Rewatching. The ternary that chooses between Watching and Completed keeps its shape. Because ?? binds tighter than ?:, it still reads as (IsCurrentSession ?? Episodes > episodeNumber) ? Watching : Completed, so no parentheses are needed to keep the old meaning.

I could add aliases or a translation layer that keeps the old names alive. That would just leave two vocabularies for one set of states, and the code would still have to pick one. Renaming at every use site is smaller and makes the compiler find every reference. There are about nine sites in this file. They are the episode-complete path, watch-entry creation, the two status-change groupings, the session seeding check in the synchronisation loop, the fallback session built from user data, the set-to-session builder, and the place where a current session is closed as completed.

The edge cases are the ones the logic already has. A null ExpectedEpisodes still makes the count comparison false, which gives Watching. A non-current set that did not finish still drops to Plan_Watching, so at most one set shows as being watched. A new session is still seeded only when the stored status is Completed. Statuses outside both groups still leave the session unchanged and unsaved. Several explanatory comments still use the old wording. They describe the same behaviour, so they are harmless, but readers may stumble on them.

Other parts of the project change alongside this. UserData picks up ICacheEntry. The tuple returned by GetWatchSessionByWatchEntryIdAsync now names its parts watchSession and animeId. This file may read that tuple, so I should check that any named-element access here still compiles. The bigger open question is persistence. If WatchStatus is stored or sent anywhere by name rather than by number, existing records that hold "Finished" or "OnHold" need a look, and probably a migration or a mapping. If it is stored numerically, the underlying values must not have shifted in the rename.

A test should pin down that behaviour is identical under the new names. Watching the final episode with FinishedWatching set to DateTime.MaxValue should yield Completed, increment TimesWatched and set FinishedWatching. Changing the status to Pause should close the current session the same way Dropped does. Setting Plan_Watching should take the Watching branch. A set with fewer entries than ExpectedEpisodes should become Plan_Watching when it is not current. A full set should be Completed.